Our test project has two private copies of the recording status system and test session: one nested in DataElementTests and one in FoundationTests. The copies have already drifted apart. Tests should share one version of these helpers so that a fix or extension lands everywhere at once.

DataElementTests nests its own RecordingStatusSystem, which collects enqueued StatusQueueItems into a list. It also nests a TestSession that builds its own recording system and exposes it as Status. FoundationTests carries a near-copy of the same recording system. Its TestSession is different, though: it takes a StatusSystem and always uses SessionType.Internal. I want one shared pair declared at namespace level in the foundation test file. I'll keep the DataElementTests shape, since taking a SessionType and exposing Status covers both uses. The foundation tests then create TestSession(SessionType.Internal) and read session.Status instead of building the system first.

While I'm doing this, I'll lock Items inside Enqueue. Publishing may probably reach the status system from more than one thread, and a bare List is not safe for that. After the move, DataElementTests no longer needs System.Collections.Generic, so that using goes. DecoratedSession stays nested there. The existing tests should keep passing unchanged, since they check that published statuses land in Items and that a global status is refused for one session.